The settings job test builds its runner by hand, like several other job tests, and each copy wires it a bit differently: this one has no collider and is not registered into StateManager. The runner should be set up the same way everywhere, matching the main scene.

Right now the settings scene creates a blank "Dobrjy" object tagged "Player". It gives it an Animator, a kinematic Rigidbody and a MovementController whose groundCheck is its own transform. That object is handed to ButtonsFunctions.Dobarji. The road and pickup tests build nearly the same runner, but they also add a CapsuleCollider and register everything into StateManager. Three copies have already drifted apart, so I'm moving runner creation into the shared helper and calling it here with position zero, kinematic true and no feet offset. That keeps the groundCheck on the runner itself, as it is today.

The settings test still reaches the object through s.Runner, and b.Dobarji becomes s.Runner.gameObject. Some things do change. The object is now named "Dobarji", it gets a CapsuleCollider, and it is registered into StateManager as ButtonsFunctions.Awake would do. Blank may also have done something the plain GameObject doesn't, such as cleanup tracking, so I still need to check that. I also need to confirm no settings test finds the runner by its old name. The existing settings assertions should keep passing unchanged.